When a menu item leaves the page, for example because it sits inside conditional markup or a page that is navigated away from, the responsive menu keeps listing it. If it is rendered again, it appears twice. A menu item should be listed only while it is actually on the page.

Right now ResponsiveMenuItem renders nothing itself. It registers with its cascading ParentMenu by calling AddMenuItem(this), and nothing ever unregisters it. ResponsiveMenu's MenuItems collection therefore only grows. When Blazor tears the item down, the stale reference stays in the list. When the same markup renders again, a new instance is added next to it, and the menu shows duplicates. The fix is to have the item implement IDisposable and call a new RemoveMenuItem on the parent from Dispose. That method takes the item out of MenuItems and calls StateHasChanged so the menu re-renders without it.

I'm tying this to component disposal rather than having the menu deduplicate or rebuild its list, because disposal is the one point where Blazor says an item is gone. ParentMenu may be null, so the call needs the null-conditional, the same as on the add side. If the parent menu itself is being disposed, its StateHasChanged might run during teardown; that is probably harmless but still needs a look. A test should toggle an item off and on and assert it is listed exactly once.